A fresh install's default article template only gives a new article the columns that map onto article data. The editor's own fields have no column in the seeded catalogue, so the form never builds them. That covers the category tree, the author tree, portals, external sources, video upload, and the product options, discounts and applications. An author opening the editor on a new site cannot classify an article, credit an author or choose portals. The seed should supply these fields, with the two trees on the template's first tab, and the tests should hold the seed to that.

The catalogue test reads the article form's source and collects every name it compares with `cName == "..."`. It then asserts that the names seeded into ZalneLix_CB_TemplateColumns are exactly those, no more and no fewer. That equality is now the obstacle. The fields the editor builds for itself hold no article data, so they never appear in those comparisons, and the test forbids seeding them. The template test then requires every seeded column to be placed on some tab. So the default template can only carry mapped columns, and a new article gets no trees or portals.

I will widen the test rather than weaken it. The seeded names must equal the mapped names plus a fixed list of the editor's own fields. For the trees that list uses Consts.CLASSIFICATIONS_TITLE and Consts.AUTHORS_TITLE, so the seed follows the names the code already uses. The rest are the literal names. Dropping the equality for a "contains" check would be easier, but then a stray or misspelt seed row would pass silently. An exact expected set keeps the catalogue honest.

Names alone are not enough, because a row with a type the form cannot build is just as broken. So I collect the single-character type codes the form switches on, the `case "X":` labels, with or without parentheses. Every seeded row's type must be one of them.

The W type is subtler. The form appears to decide which editor a W column becomes by testing its name for portals, external or video. I want the seeded W rows to be exactly one per keyword, which gives "external", "portals", "video" once sorted. Mapping each row with First over the keywords means a W row matching none of them throws and fails the test, which is what I want.

The template test should also pin placement. The first tab must hold the classifications column and the authors column, both as type T, so the trees appear up front when a new article opens. The existing check that every catalogue entry is placed on some tab stays as it is.

The seed script itself has to gain these rows and the template's first-tab columns. An editor-side test will need the seeded template XML to build the first tab and check that it yields the category tree, the author tree and the portals control. So SeedRows becomes internal, and that test can read the single ZalneLix_CB_Templates row instead of copying the XML by hand.